In the loop that reads notification actions for a scenario, the locals are called `o` and `_data`. The names say nothing about what they hold, which is the raw EYLEM_TURU value and the user row being built. That makes the channel-mapping block harder to read and review than it needs to be. Please give these variables clear, descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

The reader loop pulls `data["EYLEM_TURU"]` into an object named `o` and builds a KULLANICILAR instance named `_data`. When EYLEM_TURU is not DBNull, it fills ID, EMAIL and GSM, using null or an empty string for DB nulls. It then sets one of BILDIRIM_SESLI_ARAMA, BILDIRIM_EMAIL or BILDIRIM_SMS to 1 for "ARAMA", "MAIL" or "SMS" and adds the object to `eylemler`. The trouble is `_data`: it sits right next to the reader, which is already called `data`, so every line reads like `_data.EMAIL = data["MAIL"]`. That is easy to misread. The leading underscore also suggests a field, not a local.

I'll rename `o` to `eylemTuru`, since it holds the action type, and `_data` to `kisi`, since it is the person being notified. Turkish names fit the column and type names around them. I'm keeping the structure as it is. Switching the if/else chain to a switch, or casting to string once up front, would be tempting. But that goes beyond a rename and could shift behaviour for odd values, so I'm leaving it alone. The comment saying null rows are skipped and unknown types are added with no flag still holds after the rename.

Both variables are locals scoped to the loop body, so no other code needs to change. I just have to catch every use, including the final `eylemler.Add`. Existing tests are enough: null EYLEM_TURU rows are excluded, each known type sets exactly its flag, and an unknown type is added with no flag set.